The game's test methods all start with a "J" number prefix, such as J13_, J14_, J6_ and J19_. The prefixes follow no order in the files: J6 comes last in the game tests, and J18 closes the map tests. They don't help anyone reading test output, because the rest of each name already says what behaviour it checks. A reader also has to keep some outside numbering in mind to make sense of them. Drop the prefixes from every test name across the launch, lives, country, shop, map and game test classes, so each test reads only as its behaviour.

Every [Fact] in these test classes has a name of the form J<n>_ followed by a description. In the game tests that covers J13_WrongTapsAndFoundSpotsScoreUntilTheResult, J14 for the hint item, J15 for the result, J16 for the next-stage walk and ads, J17 for share, and J6 for the offer wall buttons. Some numbers repeat across tests (two J14s, two J16s), and the order in the file doesn't follow the numbers. The descriptive part of each name is already a full sentence about the behaviour, so the prefix adds nothing that test output needs.

I'll strip the prefix and keep the rest of each name exactly as it is. I considered renumbering so the prefixes fall in order, or turning the numbers into xUnit traits. Either way the tests would stay tied to a numbering that the descriptive names make redundant. A plain rename doesn't touch the test bodies, so the Play.Launch calls, the prefs, and assertions such as the share message text all stay as they are.

The rename has to be consistent everywhere, so I'll apply it to LaunchTests, LivesTests, CountryTests, ShopTests and MapTests along with GameTests. Removing prefixes can make two names collide. In this file the pairs that shared a number end differently: TheHintItemTakesThirtyCookiesAndShowsASpot and WithFewerThanThirtyCookiesUseCannotBeTapped are distinct, and so are NextWalksTheHero… and NoRectangleOrInterstitial…. The map tests have WithFewerThanThirtyCookiesTheCookieButtonCannotBeTapped, which is similar to the game test but not the same, and it sits in a different class anyway. I still need to check whether anything refers to tests by their old names, such as filter expressions in scripts, CI configuration or documentation. I don't know of any such references, but I'll search for the J-prefixed strings before finishing.

No new tests are needed. The check is that the project still builds, that xUnit discovers the same number of facts as before, and that each one passes as before, since the bodies are unchanged.